The InfluxDB data store refers to enum members that are not part of the shared contract types. This covers the store type, the recording stream type, the data-store check status and the historical recording status. Other providers such as Azure, PostgreSQL and MsSQL have the same problem, and each one invented its own member names. The provider should report its store type, its stream kinds, its check progress and its recording status using the member names the shared definitions actually expose. It then builds against them and behaves consistently with the other storage providers.

Right now the InfluxDB store reports `eStoreType.InfluxDB` as its `StoreType`. When it creates a storage, it passes `RecordingStreamType.Event` or `RecordingStreamType.Cyclic` depending on `desc.IsEvtBsdStream`. Every progress message during connect, disconnect, the write/read/delete checks and the read-callback helpers uses `DataStoreCheckStatus.Running`. The final connect message uses `Success`, and the cancel handlers use `Canceled`. Every `HistoricalRecordingInfo` it builds carries `HistoricalRecordingStatus.Normal`. Those names don't line up with what the sibling providers are being moved to. Azure used `Event`/`Stream`, PostgreSQL used `EventBased`/`TimeBased`, and MsSQL used `EventLogger`/`StandardLogger`. The check statuses were just as scattered: `Information`, `Info` and `inProgress`. Each provider is coding against its own idea of the contract, so it probably doesn't match the real shared enums.

The cause is drift, not a logic error. The fix is to use the shared member names consistently. For the stream type that means `EventbasedStream` for event-based streams and `CyclicStream` otherwise. Every provider gets this same pair, so a recording's stream kind means the same thing regardless of backend. In-progress messages become `DataStoreCheckStatus.Pending`. The successful-connect message becomes `Successfull`, spelled as the member is named. The store type becomes `eStoreType.InfluxDB_Plain`. The recording status passed to `HistoricalRecordingInfo` becomes `HistoricalRecordingStatus.Undefined`.

I considered adding aliases or a mapping layer so the old names keep working. I'd rather not. The other providers are being aligned to the same shared names directly, and a per-provider translation is exactly what let the names diverge. Using the contract members at each call site keeps the behaviour obvious.

A few mappings need care because they change meaning slightly. The cancel handlers in the write, read and delete checks catch `OperationCanceledException`. They will now report `Timedout` rather than a cancel status, while still returning 3 and keeping the "Operation canceled!" text. I'm mapping to `Timedout` because that is the closest member the shared status offers. But a consumer that treats timeouts differently from user cancellation should probably be looked at. The `Warning` message for a missing bucket stays as it is. So does the `Pending` reuse inside `SendErrorUpdates`, which still reports a read error as an ordinary progress line, as it did with `Running`. Recording status `Undefined` replaces `Normal` everywhere: the listing, the lookup by ID, the record-by-ID path, the find path, the delete path and the record-changed event handler. I have to catch all of these so no path still reports the old value.

Beyond this file, the Azure, PostgreSQL and MsSQL providers need the same treatment. That includes Azure's `e_AzureBlob` becoming `AzureBlob` and its metadata `streamType` string now coming from `EventbasedStream`/`CyclicStream`. It also includes PostgreSQL's `PlainDBColumnMode.Grouped` becoming `Group` while keeping the "Grouped" config string, and MsSQL's binary column mode becoming `PlainDBColumnMode.None`. Anything that persists or parses these enum names as strings, such as the Azure blob metadata, still needs a look. Existing data written with the old names may no longer round-trip.

Tests should pin down several things. `StoreType` should return `InfluxDB_Plain`. An event-based descriptor should be stored as `EventbasedStream`, and a cyclic one as `CyclicStream`. A connect run should emit only `Pending` and `Warning` statuses before a final `Successfull`. A cancelled check should report `Timedout` and return 3. The recording infos returned by the list and lookup methods should carry `Undefined` as their status.